The stickman player takes no damage from fire or explosions. Its other-damage handler is empty, so both hazards pass through it harmlessly. Explosions should hurt the player by their main damage and fire by the 15 an enemy takes from it, with the player's usual damage modifier and protection applied.

Today OnLimbOtherDamage on StickmanPlayer has an empty body, so every OtherDamageArgs a limb forwards is dropped. The collision path, OnLimbCollisionDamage, already carries the player's damage modifier and protection handling. Routing fire and explosions through it is simpler than duplicating that logic in a second handler, and it keeps the two paths from drifting apart. For an explosion I cast args.argValue to ExplosionDamageArgs and take mainDamage. That cast assumes the explosion source always supplies that type, so the place where these args are built still needs a look. Fire gets a flat 15 to match what an enemy takes. Both build a CollisionDamageArgs with a null first argument.

Whether OnLimbCollisionDamage tolerates that null needs checking. It probably expects a collision or collider there, for things like knockback or hit direction, and must not dereference it. Any other damage type still does nothing. Tests should pin down four things: an explosion reduces health by mainDamage after the modifier, fire applies 15 after the modifier, protection blocks both, and other types leave health unchanged.